When the wind scenario starts, it searches the whole scene for the map data even though the scenario already keeps a reference to it. It should use the map data it already holds, so the spawners are sized from the same map and the extra scene search goes away.

Right now the wind scenario calls MonoBehaviour.FindObjectOfType<MapData>() inside the method. It uses that result to work out how many wind objects to create, looping while i is less than Mathf.Sqrt(WorldSize.x * WorldSize.y) / 10f. It then instantiates data.windObjectPrefab and calls StartSpawner on each WindVFXSpawner with a random value in 2f–4f, the world size, and this. The class already has a _mapData field, so the lookup is redundant. It is also a full scene search, and if more than one MapData exists it could disagree with the map the scenario was set up for. Using _mapData in both the loop bound and the StartSpawner call keeps them consistent.

I need to check where _mapData gets assigned and make sure that happens before this method runs. If it has not been assigned, this code now fails with a null reference, where before it would have found a MapData on its own. A test should pin two things: the number of spawned wind objects follows the square-root-over-ten formula using _mapData.WorldSize, and each spawner receives that same world size.